When printing the "movimento albo di sintesi" letter, a deliberation date that does not exist, such as 31/02/2001, gets past the blank-field check. Convert.ToDateTime can then throw before the generic date validation runs. The user should instead see the usual "Digitare la data delibera (stessa data nei campi dal/al)" error, and nothing should be printed.

For the summary register-movement letter, the branch under ckLettere only checks that datadeliberada and datadeliberaa are non-blank once their "/" separators are stripped. It then applies Convert.ToDateTime to both so it can require them to be equal. This runs before the generic date validation. The existing comment already admits that a malformed date reaches Convert.ToDateTime unchecked and can throw. Moving the generic validation earlier would reorder the whole method. A local try/catch would hide the problem rather than report it. Extending the existing guard with util.IsDate(..., true) on both fields is simpler: the user gets the same message and focus on datadeliberada as for a blank date, and the conversion after it only ever sees valid text.

I also need to update the comment so it no longer describes the throw. The other date fields later in the method probably rely on the generic check, but I should confirm that. A UI test should select model "11" with rdAlbo and ckLettere checked and set both fields to 31/02/2001. It should then assert that exactly that message appears and that no ReportViewer opens.